The FTP service only pretends to exist. At startup it picks a free port from the configured list and hands out an IP, port, user name and password, but nothing listens there. Exam clients therefore cannot download the paper or upload answers, and deploy clients cannot fetch the setup file. The exam-data folder and the deploy folder should each actually be served over FTP at the address that is reported. Only the configured user name and password should be accepted, so that clients work as the handed-out details promise.

Today the IndyFtp plugin calls FindFirstFreePort once and stores the result in `_ftp`. CreateFtpInfo copies that IP, port and the credentials into a new FtpInfo, with Path set to whichever root folder was asked for. No socket is ever bound. So both GetExamDataFtp and GetDeployFtp point at the same port, and no server answers on it. I want a real server for each root. Each one takes the first free port in the configured list, and a membership check rejects any name or password other than the configured ones. Keeping the single shared port with one server is not enough, because the two notices need different roots.

That has a knock-on effect in the port-fallback test. It occupies 2121 and then works out `next` with FindFirstFreePort over 2122–2125. At present it does that after the app has started. Once the plugin really binds ports, the exam-data server will already hold the first free one by then. The lookup would skip it, and the assertion on ftp.Port would compare against the wrong port. So `next` has to be worked out before the TestApp is built, while the exam-data server has not yet claimed that port.

The deploy side also needs its own test. Fetching GetClientFtpInfo from Deploy and downloading ftp.Path should return the setup file's contents, which are probably "setup" in the test fixture. The same request with a wrong password should fail with a WebException whose FtpWebResponse status is NotLoggedIn. That pins down two things: the deploy root is really served, and login is checked against the configured credentials. It relies on a shared FTP helper in TestApp that can override the password. An exam-data test that downloads the paper and uploads an answer covers the other root.